On PostgreSQL, the connection check fails to find the program's tables. The older code's unquoted SQL (for example SELECT * FROM SCENARIO) only reaches lower-case tables, but the EF model uses mixed-case names. Tables and the existence check should agree on PostgreSQL's lower-case names.

Right now PostgresConnectionValidator's TableCountSql counts rows in information_schema.tables for the current schema whose table_name equals @name exactly. The model conventions are moving to lower-case table and column names on PostgreSQL, because PostgreSQL folds the older code's unquoted identifiers to lower case. Once that happens, a caller passing a mixed-case name such as TreatmentUnit would find nothing in the catalog, and the validator would wrongly report the table as missing. I'd rather compare against lower(@name) in the SQL than make every caller lower-case the name first. That keeps the rule inside the PostgreSQL validator, and other engines keep their own matching. AllTablesCountSql filters only by schema, so it needs no change. This does assume every table was created in lower case; any old table made with a quoted mixed-case name would no longer match.

Elsewhere, ApplyTableConventions gains a lowerCaseNames option that lower-cases both table and column names. The PostgreSQL context probably has to pass true, which I still need to check. A test should create the schema on PostgreSQL and confirm the validator finds a table when given its mixed-case name, such as TreatmentUnit.